After restarting the level from the in-game panel, the reloaded scene can start frozen and nothing moves. Separately, once the player dies with the horse enabled, the death handling throws an error on every frame after the first. The level should always start running after a restart, and death handling should run cleanly on every frame.

Today `Start` resets `playerDeath`, `missionComplete` and `onDeath`, but it does not touch `Time.timeScale`. The panel handlers set `timeScale` to 1 before leaving. The restart path calls `Application.LoadLevel(Application.loadedLevel)` on the assumption that the reset still applies, because the load happens at the end of the frame. That assumption fails: a later GUI pass in the same frame can set `timeScale` back to 0 before the load. Since `timeScale` is global and survives the load, the new scene starts frozen. Patching more exit paths would chase each GUI pass, so I reset `timeScale` to 1 in `Start` instead. That is one place every load goes through. I also correct the two comments that overstate what the exit-path resets achieve.

The death block runs on every frame while `playerDeath` and `FireButton_L2.enableHorse` are true. It calls `GameObject.Find("ArcherPlayer").SetActive(false)`. Find only returns active objects, so after the first frame it returns null and the call throws. I guard the call with a null check, so the rest of the block, such as activating `playerRagdoll`, still runs. A test should restart from the panel and check that time advances in the new scene. It should also let the player die with the horse enabled and step several frames without an error.